The index record's field names do not match what the fields hold. `EndOffset` actually holds a byte count: the writers compute it as the coordinate stream position minus the start position, and compaction passes it straight to `ReadBytes`. `StartOffset2` has an unclear suffix. `Mark` holds the record's own position in the index file, not anything in the data. Nearby comments already use other names for these values, which adds to the confusion. I want names that state what each value is, so the update, read and compaction code is easier to check. Stored files and behaviour must not change.

In this file, the update paths look up the entity in `spatialIndex` with `FindEntry`. They copy `StartOffset2` and `EndOffset` into `a1` and `a2` and seek the index stream back 8 bytes. They then rewrite those two values and the bounds. The query path passes the same pair to `ReadArea` and `ReadLine` as start and size. Every writer elsewhere fills `EndOffset` with the coordinate stream position minus the start position, and compaction reads exactly that many bytes. So the value is a length, and the name `EndOffset` invites someone to subtract the start from it a second time. `Mark` is set to the writer's position just before a record is written, or to `IndexOffset + 44 * j`. It is later used to seek to that slot. It is the record's place in the index, not a data offset. The ShapeIndex comments already call it "DataOffset", which is confusing next to the real data offset.

One option is to make the field a true end offset and leave the name. That would change what is written to disk and what every reader expects, so I won't do it. The fix is a rename only, across every user. `StartOffset2` becomes `DataOffset`, `EndOffset` becomes `DataLength`, and `Mark` becomes `IndexPosition`. Keeping the old names as forwarding properties would let both names live on, which defeats the point, so I'll do a clean rename.

The byte layout has to stay exactly as it is. The write order stays ordinal, offset, length, then the four bounds doubles. The 44-byte and 53-byte slot arithmetic does not change, nor does the seek back by 8 in this file. The `IndexRecord` class itself has to change. So do the tree update code, the compaction code, the ShapeIndex load and remove code, and every save path for lines and areas. After the rename, the ShapeIndex comments that say "DataOffset" about the index position need another look so they name the right field.

Tests should save a line and an area and reload them through the spatial index, checking that the geometry and bounds match. They should update an existing entity in place and confirm that later reads still find it. They should run compaction and check that the shape bytes survive with their new offsets. They should also compare the index and data files against ones written before the rename to confirm the bytes are identical.